Tapping an unlocked world on the main menu should not jump straight into it. It should play the world button's click sound and the camera animation first, and only then load the world. A test should pin this so the transition feel doesn't regress.

The main menu tests already cover a locked world: it vibrates and shows the locked particles. The unlocked path is only tested for reaching World1, not for what happens before it opens. What I want to pin down is the order of events. After tapping World1 and waiting one second, the output should include "[sound] Worlds: ButtonClick" and Camera.main.animation should still be playing. The "[scene] World1" line should not be there yet. After one more second, that scene line should appear. This proves the menu waits for the effects before it switches scenes, and doesn't load right away.

I'm using a Play.Session instead of Play.Run so I can check live state between inputs: the camera animation mid-transition, then the later scene change. The one-second windows assume the camera animation lasts longer than one second and finishes within about two. If the animation length or the menu's delay is different, those timings need a look. The test starts from Play.NewSaves(), which probably leaves World1 unlocked by default.